The test host's game scenes do not start the way the example's do. After New Game the scene FSM only puts the player in the team. It neither shows the scene's name nor hands control to the player, so many tests run the get-control action or a scene-name action by hand before they can do anything. The wanted outcome is a scene start that matches the game: New Game shows 青隐镇 and leaves the player in control with the camera following them, and loading a saved record shows its scene name again. The tests should then drop their hand-made setup and rely on the real start.

Right now the host builds each game scene's FSM with a single state that adds the player, and then stops. Because of that, ResMgr.manulCtrl stays off and no scene name is ever shown. The tests work around this. MapTests adds RPG_GetControl in front of its bonfire, compass and safe-area action lists, and the bonfire test also runs its own RPG_SceneName with a location of 江南. HudTests and QuestTests call RPG_GetControl as well, and QuestTests has a GetControl helper that waits 60 frames. None of this is what a player sees, and it hides whether the real start grants control and names the scene.

I'll make the host's scene FSM go on from adding the player to a naming state and then to a control state, the way the example's scene FSM does. The name comes from a per-build-index table: 青隐镇 for index 1 and 金丹门 for index 2, with location empty. The other option is to keep granting control inside each test, but then New Game would never be tested as it really is, and a loaded record could come back without its name or without control and nothing would notice. Putting both steps in the scene start covers New Game and loading through the same path.

This shifts a few expectations in MapTests. The scene name now comes from the host with an empty location, so the bonfire test has to read the NameOnly text instead of Name, and it no longer runs its own scene-name action. The scene-name theory now starts with a panel that already shows 青隐镇. It should hide that panel first, then run its own RPG_SceneName, so the case where nothing should show is not spoiled by the opening. I'll also compare activeInHierarchy rather than activeSelf: a child can be switched on while its parent panel is off, and what counts is whether the text is actually visible. MapKeyOpensTheMap has to turn around. Control is now given by default, so the case without control is made with RPG_LeaveControl. Its comment changes to "with the control taken away" because the key no longer does nothing just because the scene hasn't handed over control yet.

Other things to update: the test that takes control away before SetContrl now only runs RPG_LeaveControl. QuestTests loses its GetControl helper and the scene-name setup in the save test. Host.Screen needs to list the HUD too, so the scene-name panel can be found there. Tests that count on control being off at start are probably rare, but I still need to check the remaining files for them.

StartTests should lock the behaviour in place. After New Game on Normal, ResMgr.scnName should be 青隐镇, the screen should show the SceneName panel with that text, manulCtrl should be true, and the virtual camera should follow the player's transform. A second test saves to slot 1 through the menu right away. It then backs out and runs long enough for the name to fade, checking that it is gone. Then it changes the money and loads slot 1. After loading, the money should be restored, the name shown again, and control given back. That proves a record loads through the same named, controlled start as New Game.